The scene-node factory classes no longer build against the current property and node APIs. Their static property declarations and setters still use the old helper and setter forms. Restore compilation so that factory templates and polyline points keep exposing their properties as before.

In SceneNodeFactory<V>, TemplateProperty is declared with an unqualified PropertyOf<SceneNodeFactory<V>>, and the Template setter calls SetValue(ref _template, value). Neither form matches what is currently available to the base class. The property helpers live in LorsaRa.Common.PropertyDefinitions.Helper, so I call PropertyOf there with its full name. The setter switches to the SetValue(name, value, ref field) form and passes nameof(Template), so the change notification still carries the property name. I could add a using directive or a local wrapper instead. Fully qualifying keeps the declaration unambiguous next to the other PropertyOf that the class probably still sees.

The same break shows up in the 3D PolylineNodeFactory. It also uses the Name, ReadOnly and Value chain, so those metadata extensions belong in the helper class. Its points label should come from LorsaRa.Math.Properties.Resources. SetIsGeneratedRecursively is becoming an extension method, so its callers probably need a check. A test should confirm that AvailableProperties still includes TemplateProperty and that setting Template raises a change under the name "Template".